Holding a steer key makes the ship leap to the maximum sideways speed for about a second and then fall back to a much lower steady speed. The speed should instead rise smoothly to that steady value without overshooting or dropping, and a lower maximum should still cap it. Separately, the prefab cache lists a reused object as active more than once, and tearing the cache down leaves its objects alive. Missiles that fly out also get recycled twice. Each object should be tracked once and cleaned up properly.

The current steering test describes the fault itself. Three frames after pressing right, the velocity sits somewhere between 1 and 79. Thirty frames later it is exactly 80, the maximum. A hundred frames after that it has sunk to roughly 24. So the push spikes, the cap holds it at 80, and the damping only drags it down later. That is a jump followed by a drop, and it feels wrong. I expect the steering code is mixing a short-lived surge with the steady push of 5, but I still have to check exactly where. What I want is for the push to reach its full 5 and for the speed to ease monotonically toward the point where the damping balances it. To pin that down, I will step one frame at a time for 130 frames and assert that each velocity is at least the previous one and never above 24.32, then that it ends between 24.2 and 24.32. After that I lower m_shipHorSteerMaxSpeed to 10 and expect exactly 10 on the next frame, so the cap still works. The race job's ship position also moves much less over those frames, so that expectation needs tightening as well.

In the prefab cache, DestroyObject queues the object for reuse but never removes it from m_activeObjects. A reused object therefore appears in that list twice. DestroyCache also only recycles, which means the instances stay alive once the lists are cleared. I will have DestroyObject remove the object from the active list, and have DestroyCache really destroy both the active and the recycled objects. The test reads m_activeObjects through reflection and expects a count of 2 after a reuse. It then expects both objects to be null a frame after the cache is destroyed. Because the test's later component check used first.transform, it now needs a fresh GameObject.

The missile has the same double-listing problem. After 2 seconds it returns itself to its cache while the shooter still holds it, so it can end up queued twice. Setting m_hasCollided instead lets the shooter return it exactly once, and a separate test checks that its list never holds duplicates.